Some code needs to refer to reading frames by their ORF position rather than by frameshift direction. It also needs a "no value" default for the model-relation enum, the way FrameType, RNAStrType and Base each have one. Today neither name exists, so callers must reuse the shift-direction names or a bare SINGLE.

FrameType is a byte flag enum. Its members are NUN, MINUS1_FRAME=1, ZERO_FRAME=2 and PLUS1_FRAME=4, with BOTH combining the minus and plus flags. Those names describe a shift relative to the zero frame. Code that means "first, second, third open reading frame" has to borrow them, which reads badly. FSModelRelated has SINGLE, PREV_RELATED and NEXT_RELATED, but no NUN. That breaks the pattern the other enums follow, including Base, which is also getting a NODATA alias of NUN.

I add aliases instead of new values: ORF_1, ORF_2 and ORF_3 equal the existing MINUS1, ZERO and PLUS1 flags, and FSModelRelated.NUN equals SINGLE. The stored bytes therefore stay the same, and the bitwise tests such as (type & FrameType.PLUS1_FRAME) keep working. One edge case matters. Enum.ToString on an aliased value may return either name, so serialized names need a look if the XML model files store FrameType as text. A test should pin down that ORF_3 == PLUS1_FRAME and that a saved and reloaded model still reports PLUS1_FRAME.